On the movie details page, a title sold in both SD and HD only ever offers the SD buy ("BUY SD", $14.99), so there is no way to buy the HD version. The page should offer a quality switch when both formats are on sale, so the buyer can pick HD at its own price. Titles sold in SD alone should not show the switch.

Today the details view sets RentButton and BuyButton visibility from the view model's PriceVisibility (buy also shows for a free title not owned), but nothing lets the buyer move between formats. The purchase test shows the buy button reading "BUY SD" / "$14.99" for a title that also has an HD offer. The view model already has IsBothFormatAvailable, so I'll key a toggle control's visibility on it. I'll set it in the same property-changed handler that already sets the buy and rent buttons, rather than in a separate binding, so all three stay in step when the details arrive and when the purchase state refreshes. The buy button's texts then have to follow the toggle, so I still need to check how the buy offer and its label are chosen from the selected quality.

In the tests, on the Buy path, after rent and buy are visible, I tap the toggle and assert the buy button now reads "BUY HD" and "$19.99", then let the existing flow carry on. That flow ends in the C101A002 error message, so the HD choice has to reach the purchase call. In the free-title test, which offers SD alone, I assert the toggle is Collapsed before tapping buy. Rent is left alone here.